A flatness correction table gives a stale offset list when the carrier frequency changes. The list is relative to the carrier, so two carriers with the same start, step and point count should yield different corrections. Today the old list comes back instead, and modulation correction is applied wrongly after a retune.

The test already checks single-point lookups: GetOffset at 4e9 returns -4.0, and another frequency returns -1.0. GetOffsetList fills a ref object with a Complex array for a start frequency, a step, a carrier and a count. Because the list is relative to the carrier, the carrier must be part of whatever the table uses to decide that an earlier result can be reused. It is probably left out of that reuse check, or the cached list is handed back whenever start, step and count match. In that case a call with carrier 2e9 gets the list built for 1e9. The fix belongs in that reuse check in GetOffsetList: the carrier needs to count as part of the key. Dropping caching altogether would also work, but it would cost every caller.

In the test I call GetOffsetList twice with start 1e9, step 1e9 and 3 points. Only the carrier changes, from 1e9 to 2e9. I pass the same ref list both times, so any reuse of the buffer is exercised. Then I assert that the first Complex entry differs between the two calls. Both calls must still return true. The test needs the DspLib using directive for Complex. With the table values the test already checks (-1.0 and -4.0), the two carriers should give different corrections.